The save/load helpers in SaveLoad take an integer parameter called `num` that picks which save slot to write, read or check. The name says nothing about what the number means. Someone reading `SAVEGAME(data, num)` or `SAVEEXISTS(num)` has to trace it into the file-name building to see that it is a slot index. The menu code that calls these helpers has similar vague names. The parameter names should say what the values are, so the slot-based API reads clearly. The behaviour, file names and log output must not change.

SaveLoad builds every game save path the same way: `M_CURRENTGAMEFILENAME`, then the integer as a string, then `M_CURRENTGAMEFILEEXTENSION`. The public `SAVEGAME`, `LOADGAME` and `SAVEEXISTS` overloads all take that integer as `num`. So do the private `SAVEGAME(data, num, filePath)` and `LOADGAME(filePath, num)` overloads. The number selects a save slot, and the log messages already say so ("Saved data at slot: ", "Loaded data from slot: "). Only the parameter name hides it. I want to rename it to `slot` everywhere in these methods, so the signatures match the log text and the intent is readable at the call site through tooling.

This is a rename only. Since C# callers here pass arguments by position, changing a parameter name does not break them. Named-argument call sites like `num:` would break, though, so I still need to search the project for any. The string building, the `File.Open` with `FileMode.Create`, the `BinaryFormatter` serialization and the fallback all stay as they are. In that fallback, `LOADGAME` warns that the file is missing and calls `SAVEGAME(data, slot)` to create a default save. I'll rename inside that call too, so nothing still refers to `num`. The private `LOADGAME` has the path first and the slot second, while the private `SAVEGAME` has the slot before the path. That ordering is odd, but reordering would go beyond a naming cleanup, so I'm leaving it.

While I'm at it, I'll tidy the callers that read poorly. In the menu code that refreshes the save/load buttons, the loop variable over `SaveLoadButton[]` is called `data`, even though it is a button. I'll call it `button`, which reads naturally against `SaveLoad.SAVEEXISTS(button.GetID())`. In the pause menu, the temporary `InGameFunctions func` is used once, so I'll inline it into `FindObjectOfType<InGameFunctions>().OnReturnFromOptions()`. That keeps the same behaviour, including a null reference if no such object exists.

For checking, behaviour should be identical. Saving to a given slot should produce the same file name as before. Loading an existing slot should return the deserialized data and log the same message. Loading a missing slot should warn, write a fresh save and return the default data. `SAVEEXISTS` should report true exactly when that slot's file exists, which is what drives button activation in the menu.